The gap simulation (Lückensimulation) on the Simulation form does not close gaps the way it should. After running it for a machine, its successor operations on the same cost center do not reliably end up one after another starting from the previous one's end. They can end up earlier than intended and overlap their predecessor. The result should be a clean queue: every operation of the selected machine starts no earlier than now and no earlier than the end of the operation before it. Planners use this simulation to compact a machine's schedule, so overlapping output makes it useless.

In the gap simulation logic, for each successor on the same cost center (tmpNachfolgerGleicheKostst), the code sets StartTermin to tmpEndezeit, the end of the preceding operation. It then creates a TerminierungsManagerLeitstand with TerminierungsArt set to Rueckwaerts and Anschluss switched off, and calls StartTerminierung. The same pattern appears in two places. Scheduling backwards from a time that was just set as the start probably treats that time as an anchor the operation has to finish by, so its duration is laid out before it. That pulls the operation back in front of its predecessor's end, which is the overlap described above.

The fix is to schedule forwards (Vorwaerts) in both places, so the operation begins at tmpEndezeit and its end is worked out from its duration and the calendar. I considered computing the start as tmpEndezeit plus the duration and keeping backwards scheduling, but that would copy logic the scheduling manager already handles, including calendar gaps, and would probably break across shift boundaries. Changing only the direction keeps the existing flow. Both call sites need the same change, or one branch would keep producing overlaps.

Edge cases: a machine with no running operation. In that case the first operation is probably the reference, and it should be queued behind its own old end rather than moved earlier. Nothing should start before the moment the simulation runs. Forward scheduling can also push an end time across non-working calendar periods, and that is fine as long as the order holds.

The test should open the Simulation form, check machine "120" in the machine tree, select Lückensimulation, and record the first simulated operation and its old end. It then starts the simulation and waits until the output text box contains "Beendet". It should assert that the first operation is order 1002 and that it starts no earlier than its old end and no earlier than a moment just before the run. Its end must also be after its start. Finally, after sorting the simulated operations by start, each one must start at or after the end of the one before it. The test also needs the ubControls namespace imported for the machine tree view type.